Several client screen test classes each carry their own identical private helper that walks a control tree recursively. The copies are redundant and can drift apart. The tree walk should live in one shared place that every screen test uses.

ProjectOutputScreenTests defines a private static Descendants(Control) that flattens control.Controls recursively, yielding each child and then that child's descendants. ProjectStructureScreenTests, ProjectHardwareScreenTests and at least two other test classes hold the same one-liner. A fix to one copy, such as changed ordering or skipping hidden controls, would not reach the others. The tests already go through ClientKernel for login, projects and messages, so putting Descendants there as a public static helper fits better than a new base class. These xUnit test classes don't share a hierarchy, and an extension method would add a new name to learn.

The shared version needs to keep the same pre-order, depth-first semantics. Calls such as First(), Single() and OfType<T>() depend on which controls appear and in what order. I will delete every local copy and make each call site qualified as ClientKernel.Descendants, including the Click helper. Further test files probably need a look for more copies. No new test is needed. The existing screen tests, which find DashboardUC and similar controls, cover the behaviour.